The lote consultation test checks the RPS number inside IdentificacaoRps by turning that element back into text and parsing it again. This is roundabout and fragile. The assertion should read the RPS number directly as a child of IdentificacaoRps in the already-parsed response.

The test calls ConsultaLote("1") and reads values with the Elemento helper. Elemento appears to accept the response string and return an XElement. To get the RPS number, the test finds IdentificacaoRps, calls ToString() on it, and passes that text back into Elemento to look up "Numero". That is a needless serialize-and-parse cycle. The result also depends on how ToString writes namespace declarations and on how Elemento resolves names. Elemento also probably searches by name rather than by position, so a reparse is not obviously limited to the child I want.

Instead I take the XElement that Elemento(resposta, "IdentificacaoRps") already returns and call Element("Numero") on it. That reads exactly the direct child, with no second parse. One thing I still need to check is namespaces. Element("Numero") matches only a name with no namespace, so this works only if the Numero under IdentificacaoRps carries no namespace. If it does, the call returns null and the test fails with a NullReferenceException. The assertion should still show that the RPS number is "101", separate from the NFS-e Numero checked just above.